Order-type checks throughout the cart, checkout and coupon code compare `OrderTypeId` against the bare number 1 for delivery, sometimes with an inline comment and sometimes with none. Delivery should be referred to by name everywhere, so the intent is clear and the checks can't drift apart.

In this file, the readiness check on the cart requires items, no `ServiceTimeWarning`, and a met minimum order. It then accepts `OrderTypeId > 1`, or `OrderTypeId == 1` with a non-empty `ToAddress.Sector`. The 1 there means delivery, but only the nearby comment says so. The same literal shows up in the cart's delivery-charge, service-time, guest-profile and tax-rate branches, and in the coupon order-type checks. I'll compare against `(int)OrderTypes.Delivery` from the `BRASALIX.Models` namespace and add the using directive. I'm assuming the enum value is 1, which the cast comparison needs to keep behaviour unchanged. I should confirm that before relying on it.

I'm changing only the delivery equality test. The `> 1`, `> 0` and `== 4` comparisons stay numeric. Types 2 and 4 in the coupon code also stay numeric, and I'm not sure matching enum members exist for them. In the other file, the hard-coded `MediaId = 2` becomes `(int)CardTypes.GiftCard` in the same way. A test should check that a delivery cart with an empty sector isn't ready and that a delivery cart with a sector set is.